The back-office test rig can only stock an item whose single lot expires in 2030. That makes it impossible to test screens that react to near-expiry stock. One such screen is the expiry dashboard, which hands a marked lot to the write-off and supplier-return tabs. Tests need to be able to stock a lot with a chosen expiry date. Existing tests that rely on the 2030 default must keep working unchanged.

Right now `StockedItemAsync` creates an Amoxicillin item with the given barcode. It then receives one lot through `ItemBatchStore.ReceiveAsync` as a `NewBatch`, and that lot's expiry is hard-coded to "2030-01-31": 40 units of L1, with fixed cost and price figures. That is fine for receiving and counting tests. It is useless for an expiry-dashboard test, because a lot years away probably never shows up on a near-expiry list.

I'll add an optional `expiry` string parameter that defaults to "2030-01-31" and pass it straight into `NewBatch` where the literal sits now. Every existing caller keeps its behaviour without edits. The new test can call `StockedItemAsync(expiry: soon)`, where `soon` is today plus 20 days formatted invariantly as yyyy-MM-dd. I considered a separate helper for expiring lots, but it would duplicate the item creation and the context setup for no gain. A DateOnly parameter would force a format conversion that the batch store probably doesn't need, since it already takes the string form. I'll update the doc comment to say the expiry is 2030 unless one is given. The new test should check that refreshing the dashboard lists the soon-expiring lot. It should also check that the write-off and supplier-return hand-offs first refuse when no lot is selected, showing the Arabic prompt, and then receive the batch id once it is marked.